In the fin plate design, the moment resistance check for a single-notched beam always builds the tee section from the top flange, even when only the bottom is notched. For beams whose flanges differ, this gives a wrong elastic modulus. It should use the flange on the notched side.

Right now the single-notch moment resistance path calls ElasticModulusOfTheTeeSectionAtTheNotch with m_beam.bfTop and m_beam.tfTop whatever the notch position, and the comment openly says so. For a bottom-notched beam, the tee that remains at the notch is the bottom flange plus web, so E_TEE, and with it MomentResistanceAtSingleNotchedBeam, is wrong whenever the top and bottom flange dimensions differ. For symmetric sections the error stays hidden, which probably explains why it survived.

I'll branch on BeamHasTopNotch(). A top notch keeps the current top-flange call. Otherwise I pass bfBottom and tfBottom. Depth, dnt, dnb and tw stay the same in both calls. I'm not touching the helper's signature, because the choice of flange belongs at the call site. I'm also assuming this branch is only reached for a single notch, so "not top" means bottom. That still needs a look against the caller's guard. A test should use an asymmetric beam with only a bottom notch and check that E_TEE and the moment resistance come from the bottom flange dimensions, while a top-notch case stays unchanged.